A resize control message whose "cols" or "rows" is present but not a JSON number, such as a string, null, object or boolean, makes frame parsing fail with an exception. It should not. It should follow the documented rule that a missing or non-integer dimension becomes 0, so malformed client input cannot break the connection's frame handling.

In the "resize" branch, each dimension is read by calling TryGetProperty and then TryGetInt32 on the element. The comment promises that a missing or non-integer value becomes 0. That holds when the property is missing, and when it is a number that does not fit an Int32, because TryGetInt32 then returns false. But TryGetInt32 throws InvalidOperationException when the element's ValueKind is not Number. So "cols": "80" or "rows": null raises an exception instead of yielding 0. I could wrap the parse in a try/catch, but a catch would hide other faults and cost more. A ValueKind == JsonValueKind.Number check before TryGetInt32 fixes it, and it falls to 0 through the existing ternary.

Fractional numbers like 80.5 are Number kind, so TryGetInt32 returns false and they still become 0. Callers already treat 0 as unset, so nothing downstream should need to change. Tests should send resize frames with string, null, boolean, object, fractional and out-of-range values for each dimension. Each case should parse without throwing and give 0 for that dimension, while valid integers still come through unchanged.